In the code template tree setup, the helper that decides whether a node from a freshly loaded tree matches a node from the existing tree is hard to follow. Its wrapper takes two arguments named only by position, and its internals use numbered locals (collection1/collection2, node1/node2, template1/template2), so a reader cannot tell which value comes from the new tree and which from the old. The names should say which side each value belongs to, matching the parameter names the comparison routine already uses. Behaviour must stay exactly as it is.

`AreSameObject(obj1, obj2)` just forwards to `IsSameObject`. That routine already names its parameters `newObject` and `oldObject`, and its opening comment says objects match only when path, title, description, shortcut and code all match. Inside, though, it switches to numbered locals. The folder case casts each side to `CodeTemplateCollection` and compares `Path` case-insensitively. The template case takes either a `CodeTemplateNode` (through its `Template`) or a bare `CodeTemplate` from each side and compares the five fields with `==`. Once the names turn into 1 and 2, the new-versus-old meaning is lost.

My fix is to rename throughout: the wrapper's parameters become `newObject`/`oldObject`, and the locals become `newCollection`/`oldCollection`, `newNode`/`oldNode` and `newTemplate`/`oldTemplate`. I considered restructuring the method, for example splitting the folder and template checks into separate helpers. I decided against it because the confusion comes from naming, not structure, and a rename keeps the work reviewable and free of behavioural risk.

The body's logic stays identical, including its quirks. If the new object is a collection but the old one is not, control falls through to the template path, where the new side fails to cast and the method returns false. A null on either side returns false immediately. Collection paths are still compared ignoring case, while template fields use plain equality. The wrapper's signature keeps the same types and order, so positional callers compile unchanged. I still need to check each call site of `AreSameObject` and confirm it really passes the new object first and the old one second. Otherwise the new names would describe the arguments wrongly.

Because this is a pure rename, existing tests should pass untouched. A useful test fixes the current results in place: two collections whose paths differ only in case count as the same. Node-wrapped and bare templates with identical fields count as the same in either order. A one-field difference gives false. A collection compared with a template gives false. A null on either side gives false.